The online config check has a local variable misspelled as "verstionIsEmpty" in the version-empty validation. I want it spelled correctly so the code reads cleanly and searches for "version" find it. The check's behavior, error code and message must stay exactly as they are.

The validation looks for the first item whose Version is null or empty. If it finds one, it sets checkResult.Code to 81 and the message to "id:" plus that item's Id plus " version is null or empty", then returns. The only problem is the local name "verstionIsEmpty", a typo for "versionIsEmpty". It doesn't affect behavior, but it looks sloppy next to neighbors like urlIsEmpty, and a search for "version" won't find it.

I'll rename the variable everywhere in this block: the declaration, the null check, and the Id lookup in the message. The name is local to the method, so nothing outside it needs to change, and a missed use would fail to compile rather than slip through. The message text, code 81 and early return stay the same. Any existing test that feeds an item with an empty Version and checks for code 81 and that exact message should still pass unchanged.